The instrument windows no longer build against the updated shared base class and native memory helpers. Each window's script command handler must fit the base class's new form and behave exactly as before: Run/Single capture only while executing, State returns its text, everything else returns "1".

Right now this window overrides a getter-only indexer, this[string szk], renamed to "Text" with IndexerName. The body handles Run and Single by doing a single capture when wrk.Execute is set, returns State.Text for State, and returns "1" for everything else. The base class probably now declares the command hook as a plain virtual method, get_Text(string), not as an indexed property. If so, an indexer override has nothing to override and will not compile. Keeping the indexer alongside a method would leave two entry points, so I am changing the override to a get_Text method and leaving the body as it is. The other scope, power meter and wavegen windows need the same change.

Any C# caller that still uses the obj["Run"] indexer syntax has to move to the method call, so I need to search for those. I am also adding a using static for the helper class, probably Module1. That lets unqualified native helpers such as new, delete, memcpy and memset resolve now that they have moved away from Dll, but the unqualified calls in this file still need checking. A test should confirm that Run and unknown commands return "1", that State returns the state text, and that a capture happens only while the worker is executing.